When a process row is checked against the HAct table, the record is looked up by order, process branch and item code. The condition used for that lookup does not match the plain order/branch/code key, so existing records can be missed and the run stops with error 39833. The lookup and its error text should use the plain key.

Inside the hikis loop, the code builds "select IPORDER,IEDA from" AppStartup.HActTbl with a where clause from AppStartup.LedgerDb.MakePOrderECodeBStr(hikis.POrder, hikis.ProcessBranch, hikis.Code). If GetSQL finds nothing, it calls Err.Exit with messages 39833 and 39834 plus the same condition string. Judging by the helper names near the key columns, the "B" variant probably adds a further key part, such as a portion, that this lookup neither needs nor supplies. That would narrow or break the match, even though only order, branch and code are passed. The fix is to build the condition with MakePOrderECodeStr, which takes the same three arguments.

The error text has to use the same builder as the query, so the reported key is the one that was actually searched. If both calls are not switched together, the message would show a condition that differs from the query. The broader condition may now match more than one HAct row; I still need to check that taking the current row is acceptable there. A test should cover two cases: a hikis row whose HAct record exists with that order, branch and code is found, and a missing record exits with 39833/39834 followed by the plain order/branch/code condition.